After a refresh from the server, a provider VDC references resource keeps its old list of references when the server sends no reference list. References deleted on the server therefore linger locally. A refresh should reflect the server state and clear the list in that case.

In VELLATROProviderVdcReferences, the update-from-schema path casts the incoming object to VELLATROProviderVdcReferencesType. When data.ProviderVdcReference is non-null, it rebuilds _providerVdcReference by converting each entry to a Reference. When it is null, it does nothing, and the comment says this is on purpose so an empty refresh does not wipe the references. In practice a null list on the wire is how the server reports that there are no references. As a result, references removed on the server stay in the cached array after AfterUpdateFromServer runs.

I'm adding an else branch that sets _providerVdcReference to null and rewriting the comment to match. I keep null instead of an empty array because a null field is probably how the object looks when it was never populated, though callers that read the array may still need a check for null handling. A test should refresh with references, then refresh with a null list, and assert the array is cleared. A second refresh with a non-null list should still rebuild the array with the right length and converted entries.